A window that overlaps a lintel is deducted from the lintel's volume twice, so the quantity comes out too low. Each overlapping window should come off the lintel exactly once, so that lintel quantities next to windows are correct.

The calculator collects instances into allCompoents from two queries. vquery and hquery use the same category, so each hCollection item gets added a second time. The later step only acts through Remove, because the Where result is thrown away. Remove takes out one copy per call, so after an instance is removed its duplicate probably stays behind and still counts as a cut. That would explain the window being subtracted twice. I could drop hquery or change its category. But the code clearly means it to add something, and I don't want to guess another category. So I'll keep it and only skip items that are already present.

The match has to be by Id, not by reference, since the two queries probably return separate objects for the same element. Equals(c.Id, item.Id) also copes with null or boxed ids. The Any check is quadratic, but these lists are small. I need to check that System.Linq is imported. The comment above hquery also needs updating. A test should put a lintel over a window hosted in a wall and assert the lintel loses the window's overlap exactly once.